The Hunter Lab list items (L, a, b) take their labels from the shared NxStringTableCommon table, while the rest of this library is moving its translation keys into its own Properties.Resources. These three color items should use the library's own resource keys, so string lookups stay consistent and self-contained.

Right now ListItem_Hunter_Lab_L, _A and _B (ids 1601–1603) pass NxStringTableCommon.Color_Hunter_L, Color_Hunter_a and Color_Hunter_b as both name arguments to ColorListItem. Other parts of this library are being switched from assorted external key holders (LocalID, Strings_Core, VID, IDS, G_Nx_Shell_TranslationIDs) to Properties.Resources. In that class each key shown, except CSTR_BREAK_KAIGYO and CS_LF (which return "\r\n"), is a property that returns its own name, e.g. Color_Hunter_L returns "Color_Hunter_L". So I point these three items at Properties.Resources.Color_Hunter_L, _a and _b. Everything else stays the same: ids, ObservationConditionItem, ListItemScope.None and the trailing 2.

I keep the mixed case exactly as it is, uppercase L but lowercase a and b, because the lookup strings are case-sensitive. The key strings likely match what NxStringTableCommon returned, but I still need to check that, since the translation tables key on those values. A test should build the three items and check that both names equal "Color_Hunter_L", "Color_Hunter_a" and "Color_Hunter_b".